The "next available date" handler in the WebHospital appointment-move screen breaks when the picker sends a null or unexpected argument. It dereferences the argument before checking it and outside the error handling, so the app can throw an unhandled exception and leave the busy indicator on. The handler should ignore such input without crashing.

Right now ProssimaDataMetod sets IsBusy to true first. Still outside the try, it casts dataSelezionata to the Syncfusion SelectionChangedEventArgs, reads NewValue as an ObservableCollection, and builds Data from items 2, 1 and 0. Only after that does it enter the try and test dataSelezionata for null. So a null or differently typed argument throws a NullReferenceException before the guard is reached. Because the method is async void, that exception is never handled, and the busy flag stays set. The null check is effectively useless.

The smallest fix is to move the busy flag, the cast and the Data assembly inside the null-checked block within the try. Then a null argument does nothing and leaves IsBusy unchanged, and a bad cast is at least caught by the existing handling. I'm applying the same move to the sibling ProssimaDataMetod handlers so they all behave alike. A test should pin down that passing null doesn't throw and leaves IsBusy false.